When the mode configuration page is opened while the device is disconnected, its grid has no rows. Store CSV, Save and Load do nothing sensible on that empty grid. Store and Save should simply do nothing, and once the device is connected, Load should fill the grid so the page becomes usable without being reopened.

Today the grid rows in `items` are probably built in `ModeConfigInternalForm_Load`. When the form opens disconnected, that leaves `items` empty. `StoreCSVButton_Click` then builds a list from the rows and goes on toward the save dialog with nothing to store. `SaveButton_Click` tries to write the 77-word block (11 modes × 7 registers) without anything read to write back. `LoadButton_Click` only checks `datas != null` and refreshes the six setting columns of rows that don't exist. I'll add an early return on `items.Count == 0` to Store and Save. That is simpler than guarding deeper inside the try blocks or the parse loop. In Load, when `items` is empty I'll call `ModeConfigInternalForm_Load` again to build the rows. Then I'll refresh only if `datas` is non-null and `items.Count > 0`, so a reload that still finds no device leaves the grid alone.

A test should open the page disconnected and check that Save and Store CSV report nothing. It should then connect a device with holding register 1308 set to 3, click Load, and check that cell [2,1] shows "3". Separately, the stored classes' `Get` changes so that a value set as -1 reads back as -1 instead of throwing.